The launch shell window depends on its resource dictionary for a window-frame style, several brushes, a password-box style and the mode icons. The hub's mode cards must also be wired to their click handlers. Nothing checks any of this today. A key renamed or dropped in the resource file, or a card that loses its Click handler, only shows up at runtime as a missing-resource failure or a dead button. I want the test suite to catch that drift before the shell is started.

The shell tests currently cover bootstrap context and soundset behaviour. Nothing reads the XAML the launch shell is built from. The host window looks up keys such as ShellWindowFrame, ShellMutedBrush, ShellCardBorderBrush, ShellGoldBrush, ShellPasswordBox and the Icon* geometries from LaunchShellResources.xaml. If one of those lookups fails, it only surfaces when the window is actually shown. The three ShellModeCard elements are in the same position: if a Click attribute goes missing, XAML compiles fine and the card simply does nothing.

Instantiating the WPF window in a test would need an STA thread and a dispatcher, and it would still only fail on the first lookup it happens to reach. I'd rather parse the XAML files as plain XML with XDocument. I collect every root child that has an x:Key into a map from key to element local name. That lets me assert that ShellWindowFrame really is a Style and that each of the other expected keys is present. For the hub, I gather the ShellModeCard descendants by x:Name and check that SinglePlayerCard, MultiPlayerCard and RemoteCandidateCard name SinglePlayer_Click, MultiPlayer_Click and RemoteCandidate_Click respectively.

To find the files without depending on the build output directory, I resolve the test source path through a CallerFilePath helper and walk to ../src/UI from there. That assumes the sources sit next to the tests, which probably holds in CI too. Matching on local names avoids having to deal with the custom control's namespace prefix. The lookup into the cards map fails if a card's x:Name changes, and I want that to fail as well. No production code needs to change.